In the room list, adding several rooms before pressing Apply gives them all the same room reference. A newly added room that is left unedited is also not saved. The Close button is greyed out unless there are unsaved rows. Each new room should get its own reference, new rooms should always count as changes, and Close should always be available.

Today AddRoomExecute takes its reference from _roomLocations.NewRoomRef(). That value probably comes only from stored data, so every room added but not yet applied gets the same ref. I will build the ref instead from RoomLocations.RoomRef, using the larger of _roomLocations.MaxRoomRefID() and 1, plus the number of RoomList rows with a negative ID, since those are rooms not stored yet. This keeps the refs distinct without touching the store. A test should add two or three rooms in a row and check that their refs differ. It should also check that the first new ref does not repeat an existing one, because the count is taken before the new room is inserted.

The change check compares every field against the stored row. An unedited new room can therefore look unchanged and drop out of _rowsChanged. I will add a guard so a row with ID < 0 always counts as changed. CloseCanExecute currently returns true only when _rowsChanged.Count > 0. I will make it always return true. Whether pending rows really get saved on close still needs a look in the close handler.